The private delegate fields behind the static events in GameEventManager are all named with a "FixedUpdate" suffix, such as orbCollectedFixedUpdate and beatFixedUpdate. That suggests the handlers are tied to Unity's FixedUpdate loop. They are not: each one is an invocation list that fires whenever code calls CollectOrb, Bump, Dash, Beat and the like. The misleading names make the event system harder to read and easy to misunderstand. Rename the backing fields so the names say what they hold. Behaviour and the public event API must stay exactly as they are.

GameEventManager declares a delegate type for each kind of game event and keeps a private static field of that type for each one. Each public static event has synchronized add and remove accessors that combine a handler into its field or take it out. Each static raise method, such as CollectOrb, Bump, Dash, EnterJump, ExitJump, DynamicCubeDestroyed and Beat, calls the matching field with a null-conditional Invoke. The existing comment in CollectOrb already says that with no handler attached the delegate is null and nothing is called.

The trouble is the field names: orbCollectedFixedUpdate, bumpFixedUpdate, dashFixedUpdate, jumpEnteredFixedUpdate, jumpExitFixedUpdate, dCubeDestroyedFixedUpdate and beatFixedUpdate. None of these fields runs inside FixedUpdate. They are invoked whenever a raise method is called, at whatever point in the frame that happens. The suffix is probably a leftover, and it misleads anyone reading the class.

I'm renaming each field to the event stem plus "Handlers": orbCollectedHandlers, bumpHandlers, dashHandlers, jumpEnteredHandlers, jumpExitHandlers, dCubeDestroyedHandlers and beatHandlers. A multicast delegate field is a list of subscribed handlers, so that name describes it exactly.

I considered two alternatives. One is to drop the hand-written accessors and use field-like events. That would change the locking, since the accessors carry MethodImplOptions.Synchronized, and it goes beyond a rename. The other is to rename the public events as well. That would break every subscriber in the project, and the public names like onOrbCollected are not misleading anyway. So I touch only the private fields and every place they are used.

The fields are private, so every reference to them lives in this class. The uses are the add and remove accessors and the raise methods. VehicleDestroyed, and the event whose accessors sit between the jump-exit and dynamic-cube events, use backing fields that did not carry the suffix in the hunks I'm editing. I still need to check that those names fit the new convention. I should also search the project for any reflection or string lookups of the old field names. That is unlikely, but a rename would break them silently.

Nothing in behaviour should change. The null-conditional invoke stays, so raising an event with no subscribers is still a no-op. Adding and removing still go through the synchronized accessors. A test should subscribe a handler through each public event, call the matching static method, and assert the handler ran once with the right argument, for example the OrbEntity passed to CollectOrb. It should then unsubscribe the handler and assert that raising the event again neither calls it nor throws. It should also cover calling Beat and Dash with no subscribers at all. Because the fields are static, tests must remove their handlers afterwards so one test does not leak into the next.